The pile's orifice height is lost when a job is saved and then reopened: after a round trip through a saved file it comes back unset, so users must re-enter it. The value should persist with the rest of the pile information.

The save routine writes pile information as XML child elements, with pileShape among them, and the loader walks those children by name in a switch. It handles fields such as integrity, but nothing writes or reads orificeHeight. The field probably already exists on pileInfo, so after save and reopen it is left at its default. The fix is one more element, written after pileShape, and one more case in the reader that parses it with float.TryParse, matching how integrity uses int.TryParse. Older files have no such element. No case fires for them and the value stays at its default rather than throwing, which is what I want.

A test should set orificeHeight to something like 1.5f, save to an HSS file, reopen it, and assert that the value matches. While here, saveFile does not update the current file name after a save to a new path. I want that recorded on success and asserted in the same test.